The non-Silverlight build of BELRIDOR.AppLibrary fails or ends up with duplicate types. Several command classes in this file are also supplied by the BELRIDOR.AppLibrary copy used in the desktop build. These include MiscStopCommand, HelpPaneOpenGlossaryPaneCommand, EditUndoSequenceCommand and EditRenameCommand. This file's copies should compile only for Silverlight, so each build gets exactly one definition of every command class.

Right now this file defines four small command classes: MiscStopCommand, HelpPaneOpenGlossaryPaneCommand, EditUndoSequenceCommand and EditRenameCommand. They set Text, and where it applies Argument or InputGestureText. They are compiled no matter which platform is being built. In the desktop build the same classes already come from the BELRIDOR.AppLibrary copy, so two definitions collide under one namespace. I want this file to contribute them only when SILVERLIGHT is defined.

I'll wrap each class inside its existing region in an #if SILVERLIGHT block, with a short comment saying which copy supplies the class otherwise. I won't delete the classes, because the Silverlight build still needs them. I'll keep the #region markers outside the conditional, so the structure looks the same in both builds. The same wrapping has to happen in the sibling files that define overlapping commands, such as the search, properties-pane, refresh and pane-style commands and ResponderController. Some commands that only this side provides, like EditRedoSequenceCommand, get standalone unconditional files. Leftover `using R = ...Properties.Resources` aliases and the GuiLibrary using can go where they are no longer needed. A test should check that both configurations build, and that each of these command types resolves to exactly one definition with the same Text values as before.